The XML docs of the Internet.bs order reader say that Availability and Receipt throw RegistrarServiceFailureException when a reply is not one the endpoint announces. The readers now report such replies with a dedicated unexpected-reply exception. The documentation should name the exception callers actually see, so they catch the right type.

InternetBsOrderReader.Availability rejects an availability status the endpoint never announces. Receipt rejects an order status that is neither success nor pending. The exception cref on both still names RegistrarServiceFailureException. The reply-shape failures are moving to InternetBsUnexpectedReplyException, and the price list reader's docs are changing the same way, so these crefs are now wrong. I am only changing the cref on each method. The text under them already describes a malformed or unannounced reply, and it still fits. I should check that InternetBsUnexpectedReplyException is in scope here so the cref resolves. If it derives from RegistrarServiceFailureException, callers who catch the broader type keep working. That needs a look before I rely on it.

Nothing about behaviour changes in this file, so no new tests are strictly needed here. Still, a test that gives Availability an unknown status, and one that gives Receipt a status other than success or pending, should pin InternetBsUnexpectedReplyException as the type thrown. That keeps the docs and the code from drifting apart again.